At the cash machine, Nico can use the credit card again after he has already withdrawn money. He gets the cash sound, the use animation and another batch of money. One withdrawal should be the limit. A second card use should get the ordinary "can't use this" reaction and should not lock the player.

When Nico has selected the cash machine, the item handler checks only that the item is NICO_CreditCard. It then plays the interaction and cash sounds, runs C13_NicoAnimations.Use(), sets C13_Nico.HasMoney and adds NICO_Money to the inventory. The comment says the enter check further down blocks a repeat. That check does not cover this path, so a second card use repeats everything. The use animation also stops the player again.

The smallest fix is to make the card branch require !C13_Nico.HasMoney as well. I would rather not destroy the script or add a separate used flag, because HasMoney already records the withdrawal and the enter check relies on it. With the guard in place, a second use probably falls through to the generic fallback for wrong items. I'll update the comment to say that HasMoney is what blocks a repeat, both here and in the enter check. The test should use the card, end the use animation, then use the card again. It should assert that the Points icon appears and that MovePlayer.IsStop is false.